Enemy sound effects are requested in several incompatible ways: WorldSE.SoundKind, WorldSE.Index, SEType casts and SoundDefs. Each names sounds differently, and some still carry unused imports. Every effect call should use one shared set of sound identifiers so the sound table can be kept consistent.

In this enemy class, both fire paths end the attack by setting PostAttackTime to SilentBase.AttackIntervalTime. They then play WorldSE.SoundKind.BULLET_POP1 at the actor's position. Other enemies do the same job with WorldSE.Index.Fire or casts of SEType.VenomShot. Nothing ties these enumerations to each other. I'll move every caller onto the MarineSE identifiers and pick the nearest match for each. BULLET_POP1 and Fire become LightShotID, the enemy-death cues become explosion IDs, and the alert cues become AlertAID or AlertBID. That is simpler than keeping a translation layer between the old enums. While editing, I'll drop the Rat alias and the Marine.Event import, which are probably no longer needed here.

Volume and position arguments stay as they are, and so does the recovery assignment. The other enemy, weapon and inventory files move together with this one. I still need to check that MarineSE is reachable from the Marine namespace. A test should confirm that each firing path still resolves to the light-shot sound and that the recovery timing is unchanged.